The test harness for user-control parts builds a request context that cannot carry a real redirect. The header's Return and custom-action handlers redirect, so their target URLs can't be checked. Parts should run in a context where redirects work and their location can be asserted.

Today PartHarness hands HttpContext a bare HttpRequest, built from a hard-coded "Part.aspx" file name, the URL's scheme, host and path, and its query, plus an HttpResponse over a StringWriter. No worker request sits behind that pair. Redirect handling probably needs one to build an absolute location and to end the response, so the new header tests for ReturnClick and CustomClick have nothing solid to assert against. I'll build the context from a System.Web.Hosting.SimpleWorkerRequest instead. I take the page from the URI's AbsolutePath with the leading slash trimmed and pass the query without its '?'. Output still goes to a StringWriter. That keeps query-string reading working, the ID and pagekey values, and lets the response produce a real location.

One consequence is that the host in the given URL no longer reaches the request. The worker request reports its own local address, so the expected redirects read http://127.0.0.1:80/Default.aspx with the query string. Tests should pin both cases: the parent pagekey taken from the upload's ACTION_CODES, and just the ID when there is no ReturnPageCode. The signed-in user setup and HttpContext.Current assignment stay unchanged. Whether postBack handling or RedirectLocation in the rest of the harness needs adjusting still needs a look.